In the AutoScript stigmator code, some names and comments say something other than what the code does. A comment promises "store the result if singleton is available" while the code stores thresholded images. A local named `sizeDiff` holds the shared minimum intensity. Readers are misled. Names and comments should describe the actual behaviour, with no change in function.

The block guarded by `settings.StoreThresholdedImages` thresholds `fourierImageOfResult` with `fourierThreshold.Value.Threshold`. Its comment talks about storing "the result if singleton is available", which has nothing to do with that condition. I'll reword it to say the thresholded images are stored when enabled. In the per-pixel loop, `sizeDiff` is `Math.Min` of the over-focus and under-focus bytes. It is then subtracted from both outputs, so it is the intensity the two images share, not a difference. I'll call it `common`. I'm renaming rather than restructuring because the arithmetic is correct. Since the minimum is subtracted, neither byte can underflow.

Other stigmator files have the same kind of misleading names, such as `originalBeamShiftX` for an autorotation offset and `thresholdForResultsExceeded`. Those get matching renames so the terminology stays consistent. Behaviour must not change. A test that compares the subtraction outputs and the stored images before and after should show them identical.